When the player is squeezed against a wall while no block is falling, the kill path assumes a falling block did it. It tries to lift that missing block, which throws. The player should die exactly once there, the game should end once, and no exception should appear in the log.

In PointCollisionController, once a point is pushed far enough that lc.die(closestHandler) runs, the code always moves closestHandler up by the push height before returning Vector3.zero. Lifting the killer is meant to skip the remaining points this frame. It only makes sense for a falling block. When the squeeze comes from a wall with nothing falling, closestHandler is probably null, so reading its transform throws, and a death that should be clean leaves an exception behind. I guard only the lift on closestHandler != null. The die call and the early return stay exactly as they are. I am not moving the null check in front of lc.die, because the player must still die in that case.

The test runs on the debug terrain. It waits 40 frames, then forces kinetic mode and speed 2 through the Player calls so the player drives into the wall, and runs 30 more frames. It checks four things: LifeControl.dead is set, EndGame fires exactly once, no log line contains "Exception", and positionAngle stays within 0 to 18, in front of the wall.